The result screens can't work with the loading screen today. When a mission ends, the victory and defeat flow needs to reach the current loading screen. It has to know which step that screen is waiting for, ask for its loading bar to be hidden before deferred work runs, and take the screen off its menu stack once the rewards are in. Without this, the loading overlay stays up over the results.

Right now LoadingScreen's constructor does nothing visible here beyond the base setup. There's no way for outside code to get hold of the screen, tag it with the step it's waiting on, hide its throbber or remove it. The new result-screen helper calls HideLoadingScreen once rewards are handled, and the deferred-callback utility needs a ticket that carries the parent screen. So I'll keep a static Instance, set in the constructor, that holds the most recently constructed screen. Each root makes its own, so "last made" is the honest description, not "global". I'll also add a settable Token.

The ticket is a small nested class that holds its parent, rather than a bare bool. That way a deferred callback still hides the right screen's bar even if a newer screen has replaced Instance by then. HideBarAndCallback hides mc_throbber through the ticket's parent, null-safely, and then invokes the callback. HideLoadingScreen pops only when this screen is Root.MenuStack.Top, so it won't pop some other menu, and it does nothing when Root is null.

Tests should check two things. First, a second pop or a pop when the screen isn't on top leaves the stack unchanged. Second, the callback still runs when the throbber is missing.